The character select screen code is hard to read because of misleading local names. The per-character flag is called isFirstUnlockedCharacter. It actually means "this character is owned or costs nothing", and it is reset on every pass. A comment has to warn readers that the name is wrong. The local that holds a card's material before it is copied is named as if it came from a mesh renderer, but it belongs to a UI Image. The same misleading material name appears in the character panel. I want names that say what the values are, with no change in behaviour.

In the loop that builds character thumbnails for the selected theme, a bool named isFirstUnlockedCharacter is set to true when DatabaseEscape.instance.listUnlockedCharacters contains the character's type or its costToUnlock is 0. It is passed to CharacterThumbnail.setup and gates the selected-character highlight (the 1.3 scale with _grayscale set to 0). In the non-selected branch it decides whether the card stays in colour. It is set back to false at the end of each iteration. Nothing about it concerns being "first". The existing comment admits this with "despite its name", which tells me the name is the problem, not the logic. Right after that, the Image's material is read into meshRendererMaterial and replaced with a new Material copy so that greying one card does not touch the others or the asset. No mesh renderer is involved.

I'll rename the flag to isUnlockedOrFree, since that reads directly off the condition that sets it. The "despite its name" half of the comment then has nothing to explain. I'll keep only the note that the flag is cleared at the end of each pass. I'm not reworking the flag into a value computed fresh inside the loop. That would be the tidier shape, but the goal is a pure rename, and the per-pass reset already stops the value carrying over. The material local becomes originalMaterial, which describes its role as the source of the per-card copy. The comments about instantiating a fresh material stay as they are.

The same meshRendererMaterial pattern appears in CharacterPanel.Awake for the upgrade button and the image under its child 0, child 1. I'll rename it to originalMaterial there too so the two files read alike. In BoostInfoPanel I'm also removing clutter I noticed nearby: disabled and enabled Color locals that look unused, and a redundant self-assignment of characterBoost plus a repeated generalBoost = bti. I still need to search that method to confirm neither colour is referenced before deleting them. The repeated assignments have no effect.

No behaviour should change. The things to check are that thumbnails of owned or free characters still render in colour, that the selected character is scaled to 1.3 only when it is unlocked or free, and that each card still gets its own material instance. A play-mode check that sets _grayscale on one card and confirms the other cards and the shared asset stay unchanged would guard the material copy.